If a project is deleted while a folder is being created or edited, the project stays among the ones picked for that folder, and Apply writes its ID back into the folder. The folder then counts a project that no longer exists, and the saved folder list keeps the dead ID. The next project created can then turn up inside that folder instead of at the gallery root, probably because it reuses the freed ID. A project deleted mid-edit should simply drop out of the folder being made or edited, and new projects should appear at the root.

When a project is removed, ProjectsManager walks every folder in FoldersManager's folder list, keeps only the IDs in filesIDs that differ from selectedProjectID, and refreshes each folder tile's description. That cleans up folders that are already saved. But while the folder name panel is open, FoldersManager keeps its own selectedProjectsIDs, the projects picked for the folder in progress. Nothing removes the deleted ID from that selection, so Apply writes it back into the folder after the cleanup has run. The dead ID stays in the folder's count and in the saved foldersInfo.dft. A new project that probably gets the same ID then looks as if it already belongs to that folder, so it does not show at the root.

The code suggests another fix: have Apply filter the selection against the projects that still exist. That would need a lookup of live projects at Apply time and would put the fix far from its cause. I would rather remove the ID from the selection at the moment of deletion, right after the loop over folders, through a small public method on FoldersManager that removes the ID from selectedProjectsIDs. It sits next to the existing cleanup and keeps the selection private to FoldersManager. If the ID was never picked, the removal should do nothing. If selectedProjectsIDs is a list, Remove returns false and changes nothing; I should confirm that type.

There are two cases to cover. In the first, a new folder's only picked project is deleted before Apply. The folder should still be created, but empty. In the second, an existing folder is opened with EditFolder and one of its projects is deleted before Apply. The folder should keep only the remaining project, both on screen and in its tile count.

The test should save three projects and build both scenarios. After the edit, the open folder should show only "B". Back at the root, the "Box" tile should read "1 PROJECT(s)". A project "D" created through the create window should be the only file shown at the root. After quitting, the saved folders should read "Gone:" and "Box:1", and no errors should have been logged.